The model's current style sheet has no effect on the stock-and-flow diagram view. Node pens, link styles and the background stay at their defaults no matter what the sheet says, so choosing or applying a style sheet changes nothing on screen. It should. After the view refreshes for model changes it should show the sheet's node and link styles and its background colour, and undoing the sheet change should bring the old look back.

The view's rebuild adds the nodes and then the links from the model, wiring each link with SetupNewLink. Nothing reads TheModelDoc.ModelObj.CurrentStyleSheet after that, so styles never reach the shapes. I plan to finish the rebuild by applying the current sheet. That means setting BackColor from the Dynamics background style, then giving each IDiagramNode its ghost or primary style for its NodeType and each DiagramLink the style for its LinkType. A null sheet, or a missing style, leaves things as they are. I do this at the end of the rebuild, not as a separate hook, because the rebuild runs again after undo too. Restoring the old sheet and refreshing then restores the old look, and I don't need an inverse styling step.

For a test, I'll clone the current sheet, set a primary Stock style with a red pen, and apply it through ApplyModelStyleSheetOp on the undo stack. After UpdateForModelChanges the stock's pen should be red, and after undo plus another refresh it should not be. One side effect: the PNG export test assumes a white background. That may no longer hold once BackColor comes from the sheet. So that test should compare the sampled pixel against _view.BackColor, and look for stock pixels that differ from the sampled background rather than from white.